Reward explanation and reward count text can currently be requested with a raw integer or a free-form string as the reward type. A bad number or misspelled name quietly produces wrong or "None" output. Callers should have to supply a real RewardType, so mistakes surface at compile time.

Today ManagerCS has convenience overloads of GetRewardExplain that take the reward type as an int or a string, and a GetRewardCount overload that takes an int. The int versions simply cast to RewardType with no range check. The string version runs Enum.TryParse ignoring case and falls back to RewardType.None when parsing fails. So an out-of-range number or a typo never errors; it just yields an odd or empty description. I could add validation inside these overloads, but that keeps two parallel entry points and still hides the conversion. Dropping them leaves the RewardType and RewardValueDesc forms as the only way in, and the compiler flags every loose caller.

Every caller that passes ints or strings has to be updated to convert explicitly, and those callers decide how to handle a bad value. The formatting method just above GetRewardExplain passes its _type to GetRewardCount, so I need to check that its parameter is already RewardType and will not lose its target. Tests should confirm the project builds, and that the RewardType-based explanation and count text are unchanged. Any string parsing moved to call sites should still handle mixed case and unknown names sensibly.